Several social and job screens show the wrong text in their labels. Some show a raw key such as "WEAPON" where a translated word belongs, and some look their strings up in the wrong localisation table. The affected places are the notice board title, the job line on a card's info tooltip, the card upgrade result (its title and the card's job), the equipment upgrade confirm (its title and body) and the equipment upgrade effect (the weapon's part and job). Players see keys or mismatched wording. Every one of these should show the properly localised string, and tests should guard against the problem returning.

The social job tests already drive these flows end to end. They write on the notice board, open a card's info, upgrade a card with a material, and upgrade a weapon through the confirm popup. None of them checks what the affected labels say, though. For those labels they only wait for objects to appear and for state such as the item level to change. That is why a label left holding its key, or filled from the system table when it needed the UI table (or the reverse), goes unnoticed.

The one cause I can point at in code is in PopupCardManagementConfirm.SetChargeConfirm. It forces the text label's textType to Localizer.TEXTTYPE.SYSTEM before it switches on the management type. The same popup serves several flows, including the weapon upgrade confirm, so overriding the label's text type there probably interferes with how it resolves its key afterwards. I plan to drop that line and let the label keep the text type it is configured with. Before doing so I still need to check the other callers of SetChargeConfirm and the prefab's settings, so that card-side confirms keep their wording. The other labels probably need similar attention at the point where their keys are assigned, and I will check each one against the table its key actually lives in.

I prefer assertions over snapshot-style checks. Each assertion compares a label with what LocalizeManager returns from the specific table: GetSystemString for titles and check texts, GetUIString for job and part names. This makes the tests state which table each label belongs to, not merely that the label is non-empty. The notice board title depends on how the board was opened. ShowBoardWrite expects USER_MESSAGE_ADD, and the profile comment path expects USER_COMMENT. In the CityJobTests I also cover the social confirm window's title, sub-text and cost mark, and the Accept button on a requested-friend row.

There are a few edge cases. When a translation is missing the lookup can return the key itself, and then an equality check passes even though a raw key is showing. For the weapon part I therefore also assert the text is not "WEAPON", and I do the same for "ACCEPT" in the city test. The upgrade result and the equipment effect fill in after an animation starts, so I wait with Harness.Until, using the same 1200 bound the existing tap loops use, rather than reading the labels straight away. More than one EquipUpgradeEffect may exist under the popup root. I pick the first one whose limitPart is non-empty rather than assuming there is a single one. For the card result I wait for the title to match and then take the single PopupCardUpgradeResult to read its tooltip's job.

The tests should pin down the exact localised string for every label named above, keep the existing flow (the tap to dismiss, the level reaching 2) unchanged after the new checks, and catch a raw key slipping through.